When the CV export fails, the command ends silently. Whatever overlay is on screen at that moment may stay up, and the user gets no explanation. A failed export should dismiss that overlay and tell the user what went wrong, so they are not left guessing or stuck.

OnExportCommand is an async void handler, and its whole body sits in a try with an empty catch (Exception). That keeps a fault from crashing the app, but it also swallows everything. The doc comment even says the user gets no message. If the body showed the HUD overlay before the failure, nothing on this path removes it, so the screen probably stays blocked. I still need to check where the HUD is shown in the body.

I'll keep the catch-all, since rethrowing from async void would crash, and put the recovery inside it. The catch will name the exception, call BrilaTor.Models.App.OnRemoveHud(this, new EventArgs()), then show ex.Message in a DisplayAlert titled with the view model's Title, using Application.Current?.MainPage. MainPage can be null during startup or teardown, so I'll guard against that and skip the alert in that case. The doc comment must be updated to match. OnRemoveHud is probably harmless if no HUD is showing, but I should confirm that. A test should force an export exception and assert that the HUD is removed and that an alert with the exception's message appears.